Tidy SetConnectionInfoFromClientConnection in the cost center dimension settings code. It builds a UniConnectionInfo in a local variable and only copies it into the field afterwards, which is needless indirection. Have it assign the field directly, with no change in behavior.

Right now SetConnectionInfoFromClientConnection creates a local UniConnectionInfo with an object initializer. The initializer fills ClientNo, ClientYear, DataSource, UniUserId and the other properties from the IUniClientConnection. The method then stores that local in _connectionInfo as its last statement. The local has no other use: nothing reads it between construction and assignment, and nothing branches on it. So it is just noise, and assigning _connectionInfo straight from the initializer reads more clearly.

No difference exists. With the initializer on the field, the C# compiler still builds the object in a temporary and assigns it once every property is set. If a property getter on clientConnection throws, _connectionInfo stays unchanged, the same as today. GetSettings and the other readers of _connectionInfo probably need no change. No new test is really needed. If one exists, it should check that every mapped property ends up on _connectionInfo after the call.